In one part's statement layout, the notes and subtotal for each table group are meant to appear only when that group actually drew a table. Today the first group's notes and subtotal can still appear when none of its tables exist, because a result left over from earlier tables counts as an entry. Each group should decide from its own tables only. Afterwards, the overall "entries exist" result for the part must stay as it was, so code further on still knows whether anything was printed.

The part handling draws two groups of tables, the first starting at Table3 and the second at Table8. Each group resets isPartHeaderExist and then checks isEntrysExist before calling AddNotesAndSubtotal with Notes1 or Notes2. isEntrysExist is never cleared between groups, so any true value from tables drawn earlier in the statement makes the first group's notes and subtotal print even when no table of that group exists. The existing comment says this outright. The second group probably has the same leak, carried over from the first group.

Clearing isEntrysExist by itself is not enough, because the code after the switch probably relies on it meaning "something was printed" for the whole statement. So before the first group I save the incoming value in a local isEarlierEntryExist and then reset the flag. Before the second group I OR the first group's result into that local and reset again. After the second group I OR everything back into isEntrysExist. Test cases should cover three layouts: earlier tables present but no tables in either group, which should print no Notes1 or Notes2; only the second group present; and tables in both groups. In every case, isEntrysExist after the part should equal the OR of earlier and group results. I also update the comment.